Conquest battle should run as a regular game mode of the mod, the way SequentialBattle does, instead of depending on its own separate namespace. The squad management panel still points at the old conquest battle client and GUI access. It should use the mod's conquest battle client and game GUI. Kicking or banning a squad member must still close the panel and refresh the strategic map actions.

Right now the squad management panel imports BelroTo.ConquestBattle and BelroTo.Sdk.Internals.Gui. It reads an unqualified Client for squad data and refreshes the strategic map through Game.GuiManager. Once conquest battle becomes a Gamemode inside BelroTo.Mod, the client instance hangs off the mod's BelroTo holder, so those imports have to go. I don't want to rewrite every Client use in the panel body. A private static Client property that forwards to the mod's ConquestBattle.Client keeps the body as it is, and it reads the current value on each access, so it picks up the client that Battle_Started creates. Inside namespace BelroTo.Mod.GameModes.ConquestBattle, the name ConquestBattle would bind to the enclosing namespace rather than the game mode class, so the path needs the global:: qualifier. For the GUI calls I write BelroTo.Game, which probably resolves to the mod's BelroTo holder from here. That still needs a check so it doesn't reach some other Game.

The same edit applies to JoinSquadPanel and StrategicMapActionsPanel, and CreateSquadPanel needs only the GUI part. Client is null on the dedicated server. The panels are probably built only on the client through CreateGui, but I should confirm that. A test should check that the panels compile against the new mode and read the client created at battle start. It should also check that kick and ban still send the request, close the panel and call Update on "strategicMapPanel".